The order check view model no longer builds against the order check service and models it uses. The calls that open an order check and attach a customer card pass arguments the service does not accept. One path passes a customer id by name. Another passes the card id in the wrong form. The "can this check take a customer" test compares the status against an enum the model does not use. The view model's calls should match the current service and model signatures, so that opening a check, linking a customer card and validating a check build and behave as intended.

The view model has three places that fall out of step with the order check service and models. The first opens the check. It calls `SaveOrderCheckOpen` and supplies the local-service flag by the name `IsLocalOrderCheckService`. The second links a customer. It calls `FillOrderCheckRequest` with only the check, a null, the master printer and a named `customerId: Customer.Id`. It then passes `OperationState.CurrentCustomerCardId` straight into `SaveOrderCheckOpen`. The third is the check-eligibility test. It compares `CurrentOrderCheck.Status` to `OrderCheckStatusType.Opened`.

The cause is probably that the service signatures and the status type these calls rely on are not the ones now in the project. `SaveOrderCheckOpen` seems to take the request, company id, POS id, API URL, a card id as a string, and the local flag, in that order. The named `IsLocalOrderCheckService` does not match, and a raw card id of a non-string type does not fit either. `FillOrderCheckRequest` appears to need the full positional set: origin name, trading name, POS code, operator login, ticket gate flag, the two EasyChopp flags and a final boolean. It probably has no `customerId` parameter. The status on `OrderCheckSource` is elsewhere compared against `Models.OrderCheckModels.Status.Open`, so that is the type to use. I need to check these signatures in the service before editing.

My fix is to make the calls match the service rather than change the service to suit this file. Other view models make the same kind of adjustment: they drop named arguments such as `operation:`, `calculeValues:` and `proccesOrderItems:` and use plain positional calls. Adding overloads to the service would spread the mismatch.

For the open-check path, I pass `null` in the card slot and the local flag positionally. A plain open has no customer card, so this matches the intent. For the customer path, I copy the full argument list from the first `FillOrderCheckRequest` call, including the trailing `false`. The customer id no longer goes into the request. The comment above the card lookup says the later save ties the card to the check, so the card id passed to `SaveOrderCheckOpen` is what carries the link. I pass `CurrentCustomerCardId?.ToString()`, so a missing card becomes `null` and not an empty string or a throw. I should check that the service treats `null` as "no card" and that the string form of the id is the format it expects.

Edge cases are mostly about the card lookup and the eligibility test. If no card in `Customer.Cards` has an `OrderCheckNumber` equal to the check code, `CurrentCustomerCardId` is null. The save then goes through with no card, the same as the plain open. In the eligibility test, the null-customers behaviour stays as the comment describes: `Customers?.Any(...) == false` is false when `Customers` is null, so the check is rejected. The table-number and group-check conditions are unchanged. Only the status operand moves to `Status.Open`. I should still confirm that `Open` means what `Opened` was meant to mean here. The second `FillOrderCheckRequest` call also dereferences `OperationState.Company.Parameterization` and `CurrentCollaborator`. The first call already does this, so the same non-null assumptions apply.

A test should pin down four things. Opening a check calls `SaveOrderCheckOpen` with a null card id and the configured local flag. Linking a customer whose card matches the check code sends that card id as a string. Linking a customer with no matching card sends null. The eligibility method returns true only for an open, non-group check with no table or table 0 that no known customer card already claims, and false when `Customers` is null.